The Android adapter's field declarations and view binding carry stray tracker tags as trailing and standalone comments, such as the UAT markers beside the text-changed handler field, the button fields and the date-control button lookup. They say nothing about what the code does, and they go stale. These references should be cleaned out so the code reads on its own, with no change in behaviour.

In this adapter, TCCahngeHandler, the button declarations (btn_coded, btn_dt, btn_dttime, btn_Controldt) and the FindViewById binding of btn_Controldt each carry a UAT ticket tag as a comment. Those tags only point at external tracking, and the code around them already says what it does: a text-changed event handler, a set of buttons, and a lookup of Resource.Id.btn_Controldt. The same cleanup is under way in the view-model, where a bug-id comment is dropped and another has only its bug reference trimmed while its explanation is kept. I'll follow that here: where a comment is nothing but a tag, it goes entirely; where a tag trails a declaration, only the tag goes.

I'm leaving identifiers alone. TCCahngeHandler is misspelled, but renaming it would be a behavioural change with possible callers elsewhere, so it stays out of this cleanup. Because only comments change, the compiled output should be the same. There is no runtime edge case and no new test is needed beyond confirming the project still builds and the existing screens still bind their views. Other files probably hold similar tags and are worth a search later.